When a discovery search starts no worker threads, it never finishes. It waits forever for a completion signal that will not come. Stopping a search whose worker thread never began also goes wrong. Both cases should end cleanly and promptly, so that empty searches and early stops do not hang.

Stop aborts _workThread and then calls Join with a one-minute timeout. If the thread is still Unstarted, Join on it is not valid and probably throws, so Stop never reaches its log line. I'll test ThreadState for the Unstarted bit and join only when it is clear. The abort call stays where it is, and so do the timeout and the log message. The search method ends with allDone.WaitOne(), and allDone is only set by the last callback. If _listThreads is empty and _nTotal is zero, no callback will ever run and the wait never returns.

Setting allDone just before the wait in that case is simpler than returning early, and it keeps one exit path. The condition needs both checks, so a search that did queue work still blocks as before. Tests should cover two cases: a search over an empty target set returns, and calling Stop before the work thread starts does not throw and still logs.